Startup calls a method named for applicant lookups, and the code comments say it ensures applicant type lookup records exist. All it really does is make sure the setup tables exist. The misleading name and comments should go, so startup says what it actually does. The empty constants namespace should be cleaned up too.

Today `ConnectionsSetupData.EnsureApplicantLookupsAsync` only forwards to `EnsureSetupTablesAsync`, which calls `_sqlite.EnsureDatabaseAsync()`. Both methods sit on `IConnectionsSetupData`, and `Program.CheckConnectionsAsync` calls the lookups one under a comment about applicant type lookup records, yet no lookup records are seeded there. I'll drop the alias from the interface and the class. I'll keep `EnsureSetupTablesAsync` and move the "setup tables exist before connections are read" summary onto it, and have startup call it with comments that describe setup tables and admin seeding. I considered keeping the alias as obsolete, but its name is the misleading part.

The `using JalteRix.Data.Constants` import seems to exist only for an empty namespace declared elsewhere. I'll remove both, after checking that no other file imports it. Any other callers or test mocks of the removed method need updating. A test should confirm that startup still calls `EnsureSetupTablesAsync` before `EnsureDefaultAdminUserAsync`.